The shared data store and its collections have cryptic names: `A.y` for the store, and `erc`, `ern`, `erh`, `ero` and `esf` for its collections. Tests and other callers that read ingredients, products, recipes, batches or GPT prompts are hard to understand and maintain as a result. These members should have descriptive names. Behaviour must stay exactly the same.

Today every test fixture creates its schema and loads data through `A.y.CreateSchema` and `A.y.Load`. Lookups go through opaque dictionaries: `erc` for ingredients by ID, `ern` for products, `erh` for recipes, `ero` for batch numbers, and `esf` for saved GPT prompts. Nothing in the names says what they hold, so a reader has to trace the types to work out that `erc.Values` yields `Ingredient`s. I am renaming them to `DataStore`, `IngredientsById`, `ProductsById`, `RecipesById`, `BatchesById` and `GptPrompts`. Members that already read well, such as `Productions` and `Tracks`, keep their names.

This is a straight rename and not a wrapper or alias layer. Keeping both the old and new names would only keep the confusion around. Every reference across the project has to move at the same time, including forms, production code and all the test classes. If any reference is missed, compilation fails, which conveniently catches every call site. No new test is needed. The existing suites already cover loading, lookup by ID and reloading, and they should pass unchanged once the references are updated.